Calling takeFaceShot more than once leaves the camera from the earlier call still running, and the front camera also keeps running after the face-shot object is destroyed. Each new call and the object's teardown should release the camera, so it is not held open and wasting battery.

Right now takeFaceShot reads WebCamTexture.devices and opens and starts only the first front-facing device into MobileCamera. Nothing ever stops that texture. A second call makes and plays a new one while the old one is still capturing, and the object can go away with the camera still live. I plan to stop any existing MobileCamera at the top of takeFaceShot, before the device lookup, and to add an OnDestroy that stops it too. The CameraReflex change follows the same pattern. Both places need a null guard, because MobileCamera is never created when there is no front camera or no camera at all.

One edge case: if a later call finds no front camera, nothing new is assigned. The old texture is then stopped but stays referenced, and stopping it again at destroy should be harmless. I only stop the texture and do not destroy it, because a material may still point at it; that needs a look. A test should check that after two calls the first texture is no longer playing, and that destroying the object stops the live camera. It should also check that neither path throws when no front camera exists.